Editing a masked text cell in the LORVOLIA grid under Mono starts with an empty editor, so the user loses the cell's current value as soon as editing begins. Editing should start from the value already in the cell, shown in its masked form, and the cell should keep that value until the user types. Copied grid text should also use tab-separated cells and carriage-return row ends.

When editing begins, the masked editing control's style handler looks up the current cell. If it is a DataGridViewMaskedTextCell, the handler assigns cell.Mask to Mask every time, even when the mask is already the same. Under Mono, setting Mask clears the text the edit started with, so the editor comes up blank. The fix is to return early when the mask is unchanged, alongside the existing null check. Cells of other types keep the previous mask as before. I prefer this to saving and restoring Text around the assignment, because a real mask change should still reset the control, and skipping a no-op avoids the Mono side effect altogether. The comment should say why.

The editing test should store "12-34", the literal-bearing form the cell holds, and check that right after BeginEdit both editor.Text and the cell value are still "12-34". Only then should it type "5678" and expect "56-78". The copy test should expect tab and carriage-return separators; the copy code still needs a look to confirm it emits those. The example data probably needs its phone numbers in the masked form as well.